Several reports give wrong or unpinned figures. The VAT statement's printed total line adds up a column that is not the VAT liability in the report's own currency, so the printed sum does not match the grid. The average basket chart averages per row instead of per receipt, so a receipt with several lines pulls the figure down. The customer and item-group turnover reports have no check that an invoice cancelled today drops out together with its cancelling document. The web tests should pin these figures down so they cannot silently drift again.

The VAT statement form hands Sql2Print a list of columns to total, and today that list names "ÁFA kötelezettség HUF". The column the grid and the existing tests read is "ÁFA kötelezettség KV", so the printed summary row does not total what the user sees. Once the sum points at the KV column, the print for the WT-B1 scenario should close with a summary line counting 6 rows and showing 16 942.50, which is output VAT minus deductible input VAT. The test already extracts the PDF text with NyomtatasPdfbe and checks the date header, so I only need one more Assert.Matches there. The pattern has to escape the parentheses and the decimal point and allow flexible whitespace after the colon, because I cannot be sure how the PDF extraction spaces out the columns.

The average basket chart currently uses AVG([Bruttó érték]) over pt_v_pzt_nyugta. That view has one row per receipt line, so this gives an average line value, not an average basket value. The better definition is the day's gross turnover divided by the number of distinct receipt numbers, with NULLIF to avoid dividing by zero. I am not grouping by receipt in a subquery because the chart helper Feltoltes takes a flat column list plus a group-by list, and a plain aggregate fits that without reshaping anything. The catch is that the existing J_REP_04 test inserts receipt rows without a [Nyugta sorszám]. Under the new expression those rows would give a distinct count of zero, and the value would come out NULL. Real receipts always carry a number, so the fix belongs in the test data: I give the two rows the numbers WT-NY1 and WT-NY2. Each is then its own receipt, (3810+635)/2 is still 2222.5, and the expected values stay valid.

The merged pénztárgép turnover views have the same per-line mistake. There the unit-price sums ignore quantity, so I weight them by [Mennyiség]. The POS test file covers that together with a multi-item basket case, and none of it touches this file.

For the turnover reports I want a scenario that exercises cancellation through the real Bizonylat műveletek path. It creates a fresh customer and an item in its own item group, issues WT-G2 for 20 pieces, cancels it today with Ervenytelenites, then issues WT-G1 for 10 pieces at 100. The order matters: the editor offers to show open items after saving an invoice that still has open items, so cancelling the first invoice before the valid one keeps that prompt out of the way. Limited to today, the customer turnover should show exactly one row with net 1000 and gross 1270, and the item-group turnover should show 1000, 1270 and one invoice. If the cancelled pair leaked in, the totals would still net out, but the invoice count would not be 1. The count is what really pins the exclusion. Whether the report queries themselves already filter on cancellation still needs a look, and the test will show it either way.

The item-group turnover opens as a generic frm_x_datagridview, so I have to wait for tmr_Load to stop before setting the period, just as the other generic-window tests do. I compare the rows with VarSorok using the column headers the user sees, so the test does not depend on the column order.

Separately, the automatic daily pénztárgép report gets an option to delete that period's numbered, non-temporary receipts after a successful send. That has nothing to do with these tests.